Hosts and screens name text alignment as TopLeft, MiddleCenter, BottomRight, Left, Center and so on. The text alignment enum only accepts the LeftTop-style names, so those values do not map. Both naming schemes should be accepted. There is also no way to anchor text on its baseline, and that should be possible too.

The alignment enum lists nine members in a column-then-row order: LeftTop through RightBottom. Other parts of the system write the row-then-column form (TopLeft, MiddleCenter), and some write just Left or Center. Nothing in the enum matches those names, so parsing or binding by name probably fails or falls back to a default. I'm adding aliases as enum members that share the underlying values, such as TopLeft = LeftTop. Existing numeric values stay the same, and anything stored as a number keeps working. A separate mapping table elsewhere would be the other option, but aliases let Enum.Parse accept either spelling with no extra code. Left and Center resolve to the middle row, LeftCenter and CenterCenter.

Baseline alignment has no equivalent among the nine positions, so BaselineLeft, BaselineCenter and BaselineRight need to be genuinely new values. Because they follow the aliases, they continue the numbering after RightBottom. One caveat: ToString on an aliased value may return either name. I need to check any switch statements or renderers over this enum so they handle the three baseline cases. Tests should cover parsing each alias to the right value, checking that existing values are unchanged, and checking that the baseline values are distinct from the others.